Several gameplay tests check only the end state: upgrade levels, currency, UI text, progress bar scale and fill, score, and remaining coins. An engine error logged along the way goes unnoticed as long as the end state looks right. These tests should also fail whenever the engine reports any error during the scenario, so hidden exceptions in the flows get caught.

Four tests currently end with state assertions only. They cover the mini-offer flow that brings the Truck upgrade back free, the Workers upgrade flow checking SoftCurrency and the Counter text, the progress timer reset, and the coin collection that checks GameScore and that no Coin objects remain. An exception thrown inside a UI click handler or a per-frame update can leave these values correct, or correct enough, while the engine has logged errors. The tests then pass even though the flow is broken. The harness already exposes Engine.ErrorCount, so I can check it directly instead of hooking the log myself or wrapping each Play.Type call.

I'll assert that Engine.ErrorCount equals 0 as the last line of each of these four tests, after the existing assertions. That way the state checks still report the more specific failure first. Putting it at the end also covers every step of the scenario, including the trailing frames. I still need to check that ErrorCount is reset between tests, probably in setup. Otherwise errors from earlier tests would leak into these counts. No production code changes with this.